After making a sweet, the production area's window only says the quality went from one value to another. It does not show the appearance, taste and flavour experience gained, or the level before and after. The 産地変更 list also shows nothing about the highlighted area. Players want to see what a making gave the area and how each area stands before they choose one.

Right now DrawProductionGetExpWindow draws the area's name and one line, beforeQuality_ → nowQuality_. The experience is added inside MakingForm.Make and never shown. I am moving the gain to GameForm.ShowProductionExp, which adds the three amounts back in the shop and keeps their sums in productUpExpRest_*_TempSum. So the window can list appearance, taste and flavour each as "+sum". It can show "Lv before → productionLv_[nowProExpId_] + 1", with a level-up note when productionLvUpDone_ is set, and then quality. The levels are stored zero-based, so I add one to match beforeProductionLv_, which ShowProductionExp compares the same way.

In DrawDevelopWindow I draw DrawProductionFigures for rowIds_[select_] under the list. It checks rowIds_.Length first, because an empty list would otherwise index past the end. The test helper now makes each area up to place available, since choosing one probably depends on that now. It also presses SELECT once more to close the new experience window. A test should check that the window's sums match the sweet's final figures, and that the level-up marker shows only when the level actually changes.